In CMotorPeaton's cliff-jump logic, the two endpoints of the cliff wall are held in locals named v1 and v2. These names say nothing about what they hold. The locals should say they are the cliff's start and end points, so the distance calculation reads clearly and is easier to maintain.

Right now the code copies the start and end coordinates of m_pParedSaltoAcantilado into two TVector3 values, with z set to 0. It then passes them to GlobalMembers.DistVectorXY to get DistAcantilado. The locals are called v1 and v2, which doesn't fit the Spanish, purpose-driven naming around them, such as m_pParedSaltoAcantilado and DistAcantilado. A reader has to trace the constructors to see that these are the endpoints of the cliff wall. I'll rename them vInicioAcantilado and vFinAcantilado to match GetCoordInicial and GetCoordFinal and the existing comment about passing the cliff data to TVector3.

This is a rename only. The construction, argument order and resulting distance stay the same, so behaviour doesn't change. I still need to check that nothing later in the method uses v1 or v2, and that the new names don't clash with other locals in that scope. Any check that exercises the cliff-jump path should give exactly the same DistAcantilado value as before.